When the speaker goes busy, for example while buffering, the player screen keeps showing the album artwork, because the view is never told that the artwork state has changed. The artwork should hide while the speaker is busy and come back once it is no longer busy, so the screen reflects what the speaker is actually doing.

In the player view model, the code that handles a play state change raises the player property changes. It raises "ShowArtwork" only when IsBusy is false. The comment there assumes the artwork stays hidden while busy, so no notification is needed. That assumption breaks on the transition itself. When the state flips to busy, ShowArtwork's value changes, but nobody raises the event, so a bound view keeps the artwork visible until some later, unrelated notification. The simplest fix is to raise "ShowArtwork" every time, busy or not. Raising it only on a real busy transition would mean tracking the previous state, and an extra notification costs almost nothing. I'll also rewrite the comment so it explains why the event is raised in both states.

A test should drive the real message path. It sets a current device on the IRaldaliaPlayer and shows PlayerViewModel. After OnAppearing, it listens to PropertyChanged and publishes a PlayStateChangedMessage with state 3, which is buffering, through IMvxMessenger. It then checks that IsBusy is true and that ShowArtwork appears among the changed property names. The test needs the Messenger plugin namespace. It also has to subscribe only after OnAppearing, so that notifications from startup don't mask the result.